The ledger posting paths for J64 and J69 have no tests. On the Dream side, nothing checks that the Dream 3.6 program folder is found, that only the right users may post, or what a posting reports when it cannot connect to the Dream DLL. On the MELRETIX side, nothing checks that a foreign-currency purchase invoice and a stock transfer become new ledger documents and are marked posted. I want tests that pin this behaviour down, including the invoice's net values and the balancing of the stock lines, so a later change that breaks posting is caught.

This test class already covers surcharges, journal posting and deletion, and empty-document cases against the live schema. Two posting routes are untested. One is the Dream DLL route, which goes through `clsDreamExtDLLPosting`: `GetDreamPath`, `CanUserPostToDream` and `PostCommercialDocumentToDream`. The other is the MELRETIX route for trading and stock documents: `PostCommercialDocumentToMELRETIX` and `PostStockDocumentToMELRETIX`. I want one test for each route.

The Dream route probes a fixed install folder, "C:\Program Files\Unit4\Dream3.6". On this system that path resolves relative to the working folder, so I can make it exist without touching a real install. I create the nested folders under a fresh temp directory and set that directory as current. I restore the original working folder and delete the scratch tree in a `Finally`, because the posting code changes the current directory and a leak would break later tests.

With the folder in place, `GetDreamPath(True)` should return the full path. `CanUserPostToDream` should be true for user 306 and false for 305, with the other arguments the same. The posting itself cannot reach a real DLL, so it should stop at the connect step: `ok` goes false and the message reads "Document P7SI1 failed to post - could not connect to Dream!". I also assert that the working directory ends in "Dream3.6". That pins down that the poster does move into the ledger folder before connecting, which is what makes the `Finally` restore necessary.

For J69 I seed everything the posting reads and delete any leftovers first, so reruns are clean. That means a `P7PI` prototype, a home-currency nominal and PL account, a stock item, and two documents with one item each. The first document is a purchase invoice in EUR whose header home, nominal and account net values are 100.01. Its single item carries 100.0. The rule to pin is that posting first rewrites those three header values to the items' rounded home total. So after posting all three should read 100.0, not the seeded 100.01. The invoice should come back with `ok` true and a new document number starting "P7LPI.". The ledger header loaded by that number should be in the load state with two detail lines. The source row should show status "P" and `ACCOUNTING_DOC_NUM` equal to the new number.

The stock transfer is posted to type P7LST. Its item moves value from `TRANSF_FROM_NOM` P7N1002 to nominal P7N1001. The ledger document should have lines for P7N1002 then P7N1001, in that order, and their home values should sum to zero. The source row should record the new accounting number. For both documents the returned message is "Document <type>.0 posted OK, as document <new>.". I pin that exact text rather than a looser match, so any change to the wording shows up.

No production code should need to change for this. The tests lean on helpers the class probably already has, such as `Exec`, `Scalar`, `Table`, `Logon`, `MelretixPoster` and `Ledger`; I still need to confirm each one exists with these signatures. The seed inserts assume the named columns are enough for each table and that `PROTOTYPE_NO` is generated on insert, which I should check against the schema. The two remaining edge cases worth keeping are the rounding and the order of the stock lines, since both are easy to break without anyone noticing.